The form's test suite leaves three behaviours unchecked. The first is picking a different cover from the sample covers through the cover image dialog. The second is the FTP mode setting switching to match the Labs installation. The third is the ebook upload reporting a failed connection once its retries run out, instead of hanging or throwing. Tests are wanted for all three so that regressions in cover selection, FTP mode handling and the ebook connection failure path are caught automatically.

The existing tests drive the form through its private handlers with Priv.Invoke and look up controls with Ctl<T>. For cover selection I set cmb_Cover to index 3, which should enable imgCoverImage. I then invoke btnCoverImage_Click and expect pnlCoverImages to show. Clicking the first PictureBox in pnlImages through panelImage_Click should set Common.CoverImagePath to something ending in "Cover1.png" and hide the panel. That path is static, so the test resets it to an empty string to keep other tests independent. A try/finally would be more robust, but a failing assertion there only leaves a stale path behind. That is probably acceptable, though I should check whether other tests depend on it.

For the FTP mode I set Properties.Settings.Default.FTPMode to "Active Mode" and call RefreshFTPModeCDeatil(null). In this test setup I expect it to become "Passive Mode". This rests on the test environment presumably counting as a Labs installation, which I still need to confirm against how that method decides. I also don't restore the setting, which other tests might read.

For the ebook connection I point the EBOOK FtpDetail row at 127.0.0.1:2199, a port I assume nothing listens on. I then call UploadProcessEbook.ConnectFtp with a fresh BackgroundWorker and expect false once the retries are exhausted. The row must go back to 127.0.0.1:2121 in a finally block, because the other FTP tests probably rely on that local server. The retry count and any delay between attempts decide how long this test runs, so it's worth checking that the test doesn't sleep excessively.